The method that builds parameter data from parameterDataBlocks uses opaque local names: `list`, `num` and `array`. It is hard to tell what each one holds, especially in the padding branch. Rename them so the intent is readable. Behaviour and the returned data must stay exactly the same.

The method walks over parameterDataBlocks and fills an IList<byte[]>. For each block it takes the length of ToByteArray. If that length is not a multiple of 4, it makes a buffer of BlockLength bytes, copies the data in and adds the buffer, so the tail stays zero. Otherwise it adds ToByteArray as is. The existing comment explains the padding, but the names `list`, `num` and `array` say nothing. I want `paramData` for the result, `dataLength` for the byte count and `paddedBlock` for the zero-tailed buffer. That way the comment and the code read together.

This is a pure rename inside one method. The modulo check, the Array.Copy length and the return stay untouched, and the locals never leave the method, so no callers need to change. I am not touching the case where BlockLength is smaller than the data length; that keeps its current behaviour. An existing test, if there is one, should still pin two cases: a 6-byte block with BlockLength 8 comes back with two zero bytes, and a 4-aligned block comes back unchanged.